The DentalWebService class is spread over several files that do not agree with each other. Some declare it non-partial, and this file names a different base class. The service should compile as one class with one base, so the dental web methods can be built and called again.

This file declares DentalWebService as partial but derives it from OPUS.Server.BaseServer. The sibling files in the OPUS.WebService namespace write plain BaseServer. Inside that namespace, the unqualified name probably resolves to OPUS.WebService.BaseServer before any using directive is consulted. Partial declarations have to agree on the base class, so I qualify this one as OPUS.WebService.BaseServer rather than retargeting every sibling to OPUS.Server. The siblings that still say "public class DentalWebService" also need to become partial, or the type is defined more than once. One sibling reads _opusGlb without ever assigning it, so that field should be initialised from OpusGlobal.Instance().

I also drop the using directives for OPUS.Data.User, OPUS.Common.Encryption and Encryption here, and the similar ones in the facade files. They probably point at namespaces the project no longer references, and nothing here seems to use them. I still need to confirm that no other part of the class relies on those namespaces. A build of the whole project is the real check. Beyond that, a test should call a method such as GetToothCountLowerJaw through the combined class and confirm _opusGlb is non-null when it runs.